When a player already has the maximum number of hearts, the mailbox must not use up heart gifts. Accepting everything, or opening a single heart gift, should leave every message in the inbox. Each attempt should show the "hearts full" popup again. No gift should go back to a friend who sent a request. No test covers this case yet, so a regression would go unnoticed.

I want a test that holds the mailbox's behaviour at full hearts. The account starts with a gift "g1" from friend-1 and a request "r1" from friend-2. Hearts are set to Config.purchasables.maxHearts, and then the mailbox is opened. Calling AcceptAll should queue exactly one popup titled with the translation of "popup_heartsfull_title". Calling ProcessMessage on the g1 entry afterwards should raise the count to two. So each attempt warns once, and the second attempt does not get swallowed. At the end the inbox keys must still be g1 and r1, in that order. Server mail must also hold no gift to friend-2, which shows the request was not answered as a side effect of accept-all.

To count popups I join PopupService.Queue with the current popup's config and apply Distinct. That way one popup is not counted twice if it sits in both places. This relies on CurrentPopup being non-null once something is shown, which the first popup should guarantee. I look up the g1 entry before calling AcceptAll so the reference survives any rebuild of the list.

Separately, the comment above EnableOrDisableAll(true) in the popup code claims every entry starts selected. I'll correct it to say that Start runs after Setup, builds the game friends and clears the selection, so every list opens unselected.